The folder-templates plugin no longer compiles against the updated hierarchy provider library. Result statuses are now specific to each operation, the "no read-back" setting has a new name, and job status is no longer compared the same way. The helper should behave exactly as before: listing and fetching templates succeed when the provider reports a successful read, and template-creation jobs are recognised as finished or failed. Until it builds, the template commands cannot ship.

The helper compares `result.Result.Status` against `FolderTemplateResultStatus.Success` in two places. When listing, any other status gives an empty array. When fetching a single template by name, any other status throws an `ApiException`. The single fetch also builds its filter with `FolderTemplateReadBackSettings.Empty`. The job polling loop switches on `job.JobStatus` with `JobStatus.SUCCESS` and `JobStatus.ERROR` labels. The updated library replaces the single Success status with operation-specific ones: Read for fetches here, while elsewhere in the plugin creates check Created and updates check Updated. It also renames Empty to None, and it seems to expose `job.JobStatus` as an int, with the enum values now Finished and FinishedWithErrors. Because the switch is on an int, I cast each enum member to int in the case labels. That cast is still a constant, so I can keep the switch as it is instead of rewriting it as if/else.

The main risk is a silent change in behaviour. If a successful read now reports some status other than Read, listing quietly returns nothing instead of failing. A test should pin that a successful fetch returns the templates, and that a non-Read status still gives an empty list for listing and an exception for a single fetch. I also need to confirm that the job's Finished and FinishedWithErrors values still route to the existing done and fault handling. The other call sites in the plugin need the matching renames: the builder parameters, `readBack`, `ElementType.Undefined`, and the extra arguments to the validate and localization-delete calls.